Several level behaviours are either wrong or unchecked. A floor whose height reads "NaN" should start on the ground and then move within its vertical range. A monster's body should push the egg out rather than let it pass through. Stop Time should freeze a floor: its ice appears, the freeze clip ends, and about three seconds later the idle ice loop ends. Band containers should match the bands in play. These need to be right and stay right, because they decide where the egg can land and how the game's timed power-ups behave.

The level tests already cover band streaming, coins on moving platforms and tool pickups. They leave out four things that players meet in level 1. The first is a floor whose y attribute is "NaN". The second is the egg meeting a monster. The third is Stop Time acting on floors. The fourth is whether the list of band containers stays in step with the bands. I don't want to assume how the loader, the collision code or the buffer code handle these now. The tests should state each rule from the player's side, and I'll fix whatever code fails them.

For the NaN floor the rule is simple. A NaN y reads as 0, and the movement range minY 100 to maxY 300 sits above that point. So right after play the floor sits at y 0. A second later it still exists and its y lies in [100, 300]. Asserting that the capture still exists matters here. A NaN position that leaked into the floor's movement could leave it unloaded or off screen, so the second check has to read its real position, not a cached value.

For the monster I'll place a Monster1_1 on a Capture1_1 at x 158 and y -288. By my reading of the layout, that puts the monster at (208, 328) with a body 100 wide and 150 high around that point. A left jump passes toward x 218, through the body. The egg should be pushed out at the right edge, 258, and land on the floor. So I'll wait up to 3 seconds with Play.until for standsOn("Capture1_1"), then check that the egg's x is at least 258. Testing the final spot, not the frame-by-frame path, keeps the test stable if the push-out method changes.

Stop Time is the hardest to observe. I'll find the floor's "freeze(Clone)" child and attach a small MonoBehaviour to it. That component records freezeOK and freezeLoopOK, the animation events the freeze0 and freeze1 clips are meant to send to that object. Then I'll add the StopTime buffer through BufferManager.manager. The ice should become active within 3 seconds, and isFreeze should be set on the capture. After 2.5 more seconds only freezeOK should have arrived. One second later both events should have arrived in order. That pins the roughly three-second idle loop without guessing exact frame timing. If the events don't reach that object, the receiver shows it at once. The helper class lives at the end of the test file because only this test uses it.

In the band test I'll also check that the StuffContainer's containers list has exactly 3 entries, one per band, before indexing containers[0]. A stale or doubled entry would otherwise go unnoticed while the band-index set still looked right.

Related tests elsewhere change in the same direction. A landing should now spawn its downEffect. A wall bounce's effect should turn to face the right wall, with a z rotation of 90. A map fling of 100 should keep gliding for about half a second and stop. These describe effect and map behaviour that the game code must also meet. Where the current code falls short of any of these tests, that code is what I change.